The heat trigger code is hard to read because several locals have misleading names. In the custom heat trigger lookup, the found ContainerHeatTrigger is called componentInChildren, though the parent is searched first. In the container height check, the owning container is called container2 and the reference point is called transform, which shadows the MonoBehaviour property and sits next to base.transform. HeatRetainingTrigger has a similar vague local named component. These locals should get names that say what they hold, so the height rule and the override lookup can be followed and changed without mistakes. Behaviour must stay exactly the same.

Today the two local functions that set and clear customHeatTrigger resolve a ContainerHeatTrigger from the collider. They call GetComponentInParent first and fall back to GetComponentInChildren with ??. The result is stored in a variable named componentInChildren. That name describes only the fallback path, and the nearby comment stresses that parents are searched first, so the two disagree. When the lookup succeeds and the trigger's thermalGoodnesType is ThermalGrilled, it becomes customHeatTrigger. In the remove path, it is cleared only when it is the same instance. I plan to call the local containerHeatTrigger in both places. That names the type it holds and says nothing misleading about where it was found.

The more confusing spot is in the attach logic. For a container's own zone (isContainerTrigger), the code picks a reference height. That height is the owning container's PhysicsController.MoveRigidbody transform, or this object's transform when any link in that chain is null. The owner is in container2, and the reference sits in a local called transform. That local shadows Component.transform, and it is assigned from base.transform inside the isContainerTrigger branch. This makes the later comparison hard to read: "MoveRigidbody.transform.position.y > transform.position.y". It also makes it easy to write transform where base.transform was meant during a future edit. I will rename container2 to ownerContainer and transform to referenceTransform. I will also update the comment, which says "the transform stays null", so it names the new variable. The other local, container, is the entering one and keeps its name, so ownerContainer stands clearly apart from it.

I am choosing to rename rather than restructure. One alternative is to pull the height check into a helper, or to drop the redundant `referenceTransform != null &&` inside the `== null ||` expression. Either would change the shape of logic I want to leave exactly as it is. The short-circuit order matters here because movablePhysics.AddHeatTrigger(this) has side effects and must still run only after the height test passes. A pure rename keeps that guarantee easy to check by eye. For the same reason, I am leaving the ?? on Unity objects alone, since changing it would be a behavioural change and not a naming one.

The edge cases should all behave as before. A collider without any ContainerHeatTrigger leaves customHeatTrigger untouched. A non-container zone keeps referenceTransform null, so any container with a move rigidbody qualifies. A container zone whose owner has no PhysicsController or MoveRigidbody falls back to base.transform. The strict greater-than on y stays strict. HeatRetainingTrigger gets the matching cleanup, with its MovablePhysics local renamed from component to movablePhysics, so the naming is consistent across the related triggers.

Tests should confirm that nothing changed. A pan whose rigidbody is below or level with the owner's reference is rejected, and one above it is accepted. A microwave or non-container zone accepts any container with a move rigidbody. A grilled ContainerHeatTrigger found on a parent or child is set as the override and cleared only by the same instance on exit.